Many test classes each carry their own copy of the path to the test site's SQLite database and the same small helper that runs a query through the sqlite3 command line. These should live in one shared place, so a fix to how tests query the database applies everywhere.

Today FirstRunTests, like WidgetsTests, SoftwareTests, HelpdeskEmailTests and several others, declares a private static Database path under SiteFixture.Root ("run-tests", "SQLDATA", "ralvorix.sdf"). Each also has a Sql method that starts sqlite3 with a 10000 ms timeout, reads standard output, waits for exit and trims the result. The copies are nearly identical, so any change to quoting, timeout or path has to be repeated in every file. FirstRunTests differs: its Sql takes the database path as a first argument, where the others take only the query.

I'll move Database and Sql onto SiteFixture as statics. Each test class keeps its calls unchanged by importing them with a using static directive. I prefer this over a base class because the classes already use IClassFixture<SiteFixture>. The local copies must go, because a class's own members would hide the imported ones. Because of FirstRunTests' call shape, SiteFixture probably needs a two-argument overload as well as the one-argument form; that still needs a look. The unshown test files need the same treatment. No new tests are needed. The existing suites passing unchanged is the check that the shared helper behaves exactly as the copies did.